When any of the five family-system items (role, room, pool, car, green) reaches grade 6, the top grade, the family screen breaks. Refreshing the upgrade costs throws an index-out-of-range error, and so does the main-menu check that decides whether to light the family badge. Each cost table only covers upgrades out of grades 1 to 5. A maxed item should show "已满级" in place of a price. It should never count as affordable, and it should never trigger the badge, while the other items keep working normally.

Today `UpdateCost` reads each item's next-grade price as `Xcost[familySystemGrade[i] - 1]` for the five arrays `Rolecost`, `Roomcost`, `Poolcost`, `Carcost` and `Greencost`. It stores the price in `roleCost`, `roomCost` and the matching fields, then writes it through `FormatChange.instance.NumberFormatChange` into the text fields. The close handler that restores the main menu repeats the same five lookups. It lights `UI_MainMenu.Instance.Tag` if `GameData.instance.gemstone` covers any one of them. The existing comment says each array has five entries. At grade 6 the index is 5, so both places throw as soon as a single item is maxed.

The root cause is simple. A maxed item has no next upgrade, but every reader assumes one exists. One fix is to append a sixth dummy entry to each array. That hides the crash but shows a fake price and still lets the item look buyable. Clamping the index has the same problem. What I want is a single answer to "what does the next grade of item i cost", used by both callers. A grade of 6 or above should map to a value nobody can pay. I'll add a small helper that takes the cost array and the item index. It returns `cost[grade - 1]` when the grade is below 6 and `int.MaxValue` otherwise. The badge condition and the `gemstone >= cost` comparisons then work without special cases.

Display needs its own handling, because formatting `int.MaxValue` as a number would be misleading. A second helper formats a cost. It returns "已满级" when the value equals `int.MaxValue` and otherwise goes through `NumberFormatChange` as before. I'll make it take a `BigInteger` so it accepts whatever numeric type the cost fields hold. I still need to confirm those fields convert cleanly, which they probably do. `UpdateCost` then becomes five pairs of "compute cost, set text", which also removes the duplicated indexing. The first helper uses a hard-coded 6 as the top grade, tied to the five-entry tables.

The sentinel has limits I need to check. It only means "unaffordable" if the gem count can never reach `int.MaxValue`. `gemstone` may be a `BigInteger`, and if it can grow that large, a maxed item would light the badge and might pass a purchase check. I also need to look at the purchase paths elsewhere that compare gems against `roleCost` and the other fields. Those checks should now refuse maxed items. If they read the arrays directly rather than the stored fields, they need the same guard. The sentinel also assumes no real price is ever exactly `int.MaxValue`, which is reasonable for these tables.

Nothing else in this file needs to change for the crash itself. The badge block keeps its `Debug.Log` and its behaviour for items that are not maxed. The `Tag` only lights when gems cover at least one real next cost.

A test should cover a few cases. At grade 5, the helper returns the fifth array entry and the text shows the formatted number. At grade 6, the helper returns `int.MaxValue`, the text reads "已满级", and nothing throws. With every item maxed and a large but realistic gem count, the badge stays off. With one item maxed and another affordable, the badge still turns on.